When I reopen a saved estimate in edit mode, click a line's row header and answer No to remove that line, the line is not dropped properly. The grid, serial numbers, gross amount and the updated bill should all reflect the deletion. That already works for a new estimate, and a reopened one should behave the same way, so corrections don't leave stale lines in the saved bill.

In dgvORDER_RowHeaderMouseClick, the delete path sets count to 1 and calls dgvORDER.Rows.RemoveAt(e.RowIndex). Then it resets gst and taxableamt and walks the remaining rows to renumber SNo and total the amounts. For a new estimate the grid holds unbound rows, so this is fine. When an estimate is reopened through rbtnEORDER and txtORDERNO, the grid is bound to a DataTable. The row then lives in the table, and removing it through the grid's row collection is the wrong route; it probably fails or leaves the table unchanged. My fix: when dgvORDER.DataSource is a DataTable, remove the row from that table's Rows at e.RowIndex. Otherwise keep the existing call. I want DataTable.Rows.RemoveAt rather than DataRow.Delete. Delete would only mark the row as deleted and keep it in the table, where it could resurface in later passes. Index alignment between grid and table assumes the grid is not sorted, which is probably true here but I should check.

The test saves a CASH estimate and reopens it in edit mode. It answers No on row 0's header, then checks the result. One row should remain, with PANT in column 1 and SNo "1". txtSNO should be "2" and txtGROSSAMT "262.50". Saving should report "BILL UPDATED SUCCESSFULLY", and PCSNP_BILL for that bill and session should hold PANT.